When an inventory optimiser study is recalculated after its current reorder target has been cleared, the stock results detail view keeps showing the old current-policy value in the Current column. Once no current policy exists, that column should be blank, so users are not misled into comparing against a policy that is no longer there.

The stock results details manager is built once per study. It produces rows through GetResultDetailMatrix, and each row has a Current value taken from the study's current policy. When CurrentReorderTarget is 5 and the study is calculated, the first row reads "5". If the target is then set to null and the study recalculated, the earlier value probably survives. The manager or the row builder likely caches the current-policy entry, or fills the column only when a current policy exists and never clears it otherwise. I need to find where Current is filled and make sure a recalculation with no current policy empties it, rather than resetting only when a new value arrives.

A test should pin the whole sequence down on a single manager instance, since a fresh manager would hide stale state. It uses the sample APT stock reorder-cycle decision with a locked seed and 100 cycles per strategy so runs are repeatable. It checks "5" after the first calculation, then checks that Current on the first row is null or empty after recalculating without a target.